The "Check version record" action inspects the archive's track version records twice every time it runs. It looks up the selected track's report once for itself, and then again while building the summary text. The lookup should happen only once per check, and both the decision and the message should come from that single result.

Right now VersionSummary(PodEntry) calls TrackVersionCheck.Inspect over the whole archive and picks the report whose TrackPath matches the entry. The check handler does the same lookup itself and then calls VersionSummary(entry), which repeats the whole inspection. That doubles the work. The message and the null/HasRecord/Agrees branch also come from two separate lookups, even though they ought to describe the same report.

I'll move the lookup into a small VersionReport(entry) helper. I'll also add a static VersionSummary overload that takes a nullable TrackVersionReport and formats it. The entry-based VersionSummary stays, so the text preview keeps calling it unchanged. The handler fetches the report once and passes it to the formatter. The null case must still print "unreadable", and a report with no record must still print the legacy line. A test could check that each of the four states gives its expected summary line.